On the exit confirmation screen, the tilted "leave" label and the yes/no buttons are rotated around the wrong point whenever the GUI is scaled or offset. They drift away from the poster instead of staying on it. They should sit tilted on the poster at any resolution.

Right now ExitGUI draws the poster upright. It then calls GUIUtility.RotateAroundPivot(-7f) with the raw canvas point (237, 27), draws the label and buttons, and undoes the turn with +7 about the same point. RotateAroundPivot takes its pivot in screen pixels, but everything in OnGUI is drawn through a GUI.matrix. That matrix probably carries a screen scale and some offset. So the rotation centre lands somewhere else on screen than the poster's corner, and the rotated widgets swing away from the poster.

I'll map the canvas point through the current GUI.matrix with MultiplyPoint and use that as the pivot. This covers scale and offsets in one step, where multiplying by a scale factor alone would miss the offsets. I'll keep the mapped pivot in a local so the undo turn uses exactly the same point. Otherwise the matrix could end up not fully restored for later GUI, and this matters because the -7 turn itself changes GUI.matrix before the undo. MainMenu needs the same fix for its level glow, its exp-gain label and its BETA badge.